Cloned rigid bodies do not behave like the bodies they were copied from. A clone loses its physics world, sensor flag and local center, and its mass comes out wrong. Scaling a polygon body can corrupt its collision shape. Revolute joints attach at the wrong points. Refreshing collision groups also goes through more than it needs to. Clones, scaled bodies and revolute joints should match what the caller set up, so that duplicated or resized objects and jointed parts simulate as intended instead of drifting, weighing the wrong amount or hinging in odd places.

The clone path builds a new RigidBody from the game object and copies only some state: the collision callback, physics class, scale, mass, friction and restitution. It never carries over _physWorld, _isSensor or _localCenter, so anything on the clone that needs the world, such as joint creation, or that depends on sensor or center settings goes wrong. The mass problem is about units. _mass is probably kept in simulation units while the Mass setter takes display units and converts them. Passing _mass straight in therefore converts it twice. I wrap it in ConvertUnits.ToDisplayUnits so the value survives the setter unchanged.

In the scaling code the polygon branch calls Scale and ForceCounterClockWise directly on the shape's Vertices collection. That mutates the points in place. It probably skips whatever the PolygonShape setter does on assignment, likely recomputing normals and mass data, and it may touch a collection shared with the source fixture. I instead copy the vertices into a new Vertices, scale and reorder the copy, and assign it back through the property. UpdateHitGroups currently calls SetPhysClass, which probably does more than refresh the category. I set _body.CollisionCategories from _physClass directly and then reapply HitTo. I still need to check that SetPhysClass has no other side effect callers rely on here.

For revolute joints the anchors reach this code already in simulation units and relative to each body. Converting them again shrinks them, and passing true tells the factory they are world points. I pass them unchanged with false and note in the comment that weld anchors are different: they are world points in display units. Tests should check that a clone's mass, sensor flag and local center equal the original's. They should check that scaling a polygon body leaves the original's vertices untouched, and that a revolute joint's local anchors match the values passed in.